The Android execution view no longer builds because the view model's SortDirection is now exposed as an integer instead of a ListSortDirection. The sort-direction arrow on the sorted column header must compile again and keep showing the correct direction.

In the header-building code, the sorting indicator's text is chosen by comparing ViewModel.SortDirection with ListSortDirection.Descending: "▲" for descending, "▼" otherwise. The property has changed to an int elsewhere, probably so the view model can stay independent of the System.ComponentModel enum. An int compared to an enum value does not compile, so this line breaks. I cast ListSortDirection.Descending to int at the comparison rather than casting SortDirection back to the enum. That keeps the view model's type as the single source of truth and leaves the existing mapping of arrows to directions unchanged.

This only holds if the stored integers match the enum's underlying values. I still need to confirm that whatever sets SortDirection uses the enum's numbering, and check other comparisons against SortDirection in the project. A test should check that descending shows "▲" and ascending shows "▼".